When a service request fails and the caller has not overridden error handling, the failure is simply passed straight to the caller. Players never see the failure or get a chance to retry. Requests without overridden handling should instead show the default error dialogs. The player can then retry or give up, and if a retry fails again, that failure should go to the same dialogs rather than opening new ones.

Right now the failure path logs a warning. If options is null or overrideErrorHandling is false, it only falls through to tcs.SetException, because the comment marks ServiceErrorDialogs<S> as a hook waiting on DialogManager and SceneManager. DialogManager now exists, so I can hook it up. The first failure of a request opens new ServiceErrorDialogs<S>(request, tcs, exception). That object either retries through ManualRetryRequest or faults tcs itself, so this path has to return rather than set the exception. A retry reuses the same HTTPRequest, so a second failure has to reach the existing instance's AdditionalFailure and must not stack another dialog.

To do that I keep a dictionary keyed by HTTPRequest. It holds object values because the manager isn't generic in S, and I cast back to ServiceErrorDialogs<S> when a later failure arrives. When Read returns no exception, I remove the request's entry so that a retry that succeeds doesn't leave it behind. I still need to check that ServiceErrorDialogs clears the entry, or that it otherwise stays harmless, when the player gives up and tcs is faulted. Tests should check three things: a first failure creates exactly one dialogs object, a failed retry calls AdditionalFailure on that same object, and overrideErrorHandling still faults tcs directly.